Skipping a goal with gems only takes the gems on the client; the server's gem balance never drops, so the two disagree after a chapter is skipped and claimed. It is also unclear whether a chapter can be claimed on the server when some of its goals are already met the moment it opens, for example a plot already unlocked, the giggle tree already upgraded, or the player level already reached. Gem skips should reach the server, and such chapters should claim there cleanly, with client and server gems and coins matching afterwards.

The skip handler in UI_Goal subtracts the skip cost with the PlayFabIgnored reason and logs a TODO warning saying the skip happens only locally. In the progression tests, the chapter-1 skip-and-claim test checks coins and XP on the server but never gems, so the gap is never caught. My fix is to subtract with the None reason so the gems go to the server as a currency event, and drop the warning. The test then needs to assert the server's "GE" balance after the claim. The comment already gives the arithmetic: 2 + 3 + 3 + 3 gems spent on skips and 5 gems from the chapter. That puts the server at 54, which probably means a 60-gem start.

The helper SkipAndClaimFirstChapter opens the goals screen and skips exactly four times, each time picking the first card whose goal is not completed. That only works for chapter 1, where no goal is done up front. In later chapters some goals are completed the moment the chapter opens. A fixed count would either ask First for a card that no longer exists and throw, or stop too early. So the loop should run while any goal card is still incomplete, and the helper loses "First" from its name because it now serves any chapter. If every goal is already complete, the loop never runs and the helper goes straight on to the claim popup, which is exactly what I want.

The second gap is chapters whose goals are met by the world or by the player level as they start, not by progress during the chapter. Chapter 2, per the existing test, holds BuildingCollect_1, UnlockPlots_1 and GiggleTree_1. In a fresh world after chapter 1 the first plot is unlocked, and if the giggle tree is raised to level 1 beforehand, two of its three goals start out complete. Chapter 3 needs level 2, and reaching level 2 is also its level goal, so PlayerLevel_1 is complete the instant the chapter opens. Whether the server accepts claims built on goals it never saw progress for is what needs pinning down. I need to check how the server side validates a chapter claim against goal state before assuming it works.

To get through the levels I'll add a small LevelUp helper. It adds exactly RequiredXP minus CurrentXP through the profile manager and closes the level-up popup with CloseAndSyncGoals, which is what opens the next chapters. Then it lets the economy settle with RunUntilIdle plus a short engine run. Adding only the missing amount keeps it from overshooting into a further level. I'll use the StorePurchase reason for the XP because it is an existing reason that reaches the server.

The new test builds the world, opens the giggle tree screen, upgrades and speeds up the upgrade, then skips and claims chapter 1. It levels up, asserts UnlockPlots_1 and GiggleTree_1 are already complete, skips the rest and claims, and checks the server's last claimed chapter is 2. It levels up again, asserts PlayerLevel_1 is complete, and skips and claims chapter 3.

At the end it asserts the server holds claimed chapters 1, 2 and 3 in order. It asserts no chapter is active and three are claimed on the client. It asserts the client's gems and coins equal the server's "GE" and "CO", because comparing the two rather than hard-coding totals is the sharpest check that every skip and reward went through. It also asserts zero logged errors, which would surface any rejected claim. The renamed helper must be updated at its other existing call site as well.